The payslip and HR letter tests check raw translation keys such as "hr_f_basic", "hr_pay_cash" and "hr_lt_noc" instead of the words people actually see. Wrong or missing English text, broken layout in the plain-text payslip, or a shipped letter body with bad placeholders would all still pass. The tests should check the real English output: earning labels, payment method, notes, the formatted payslip text with its money figures, and the shipped NOC and salary certificate bodies, including what the NOC says once merged. The same should hold for the other exports and templates tested alongside.

In the payslip test, `HrText.Payslip` builds a slip for Mona, and the test then compares the earnings labels, the `Paid` value and the notes against bare keys. The summary line of `PayslipText` is checked as "hr_f_net: " plus the raw `eg.Net` rendered with `ToString()`. The letter test does the same for `LetterTemplates.Of`: with no edit in the template JSON, the NOC and Arabic salary bodies come back as "hr_lt_noc" and "hr_lt_salary". So the text lookup in the test process probably falls back to returning the key, and nothing checks the wording or layout the shop owner receives.

The gap is that key-level checks only prove a key was picked. They cannot catch a typo, a missing placeholder in a letter body, a wrong separator in the payslip header, or a money formatter that drops decimals. My plan is to let the tests see the real English table. How that table gets loaded for tests still needs a look. The other test files moving in step, for the import templates, accounting export and tax export, suggest this is shared setup rather than something local to this test. I prefer real strings to a stub table because a stub would only mirror what I type into it and would miss real regressions.

For the payslip, I now assert the labels "Basic salary", "Overtime" and the custom "Eid" bonus, "Cash" for payment, and the single statutory note sentence. The final run still has no draft note. For the text, I pass a formatter that divides by 100 and prints "0.00" in the invariant culture, so the figures are stable on any machine. I then pin parts of the layout: the header "Payslip — period", the line "Mona · Cashier", the Earnings block starting with basic salary 10000.00, "Absence (1 day(s)): 333.33", "Overtime (2:00): 104.17", and the tail with total deductions 2232.91, net pay 8371.26 and the payment method. I check with Contains over fragments, not Equal on the whole text, so a harmless change to an unrelated line doesn't break the test. The exact newlines still catch spacing mistakes.

For letters, the shipped NOC body should start with the To/Date/Ref block and the title "No objection certificate". Merging it with company, name, nationality, title, joined date and purpose should produce the one full sentence I expect. That shows every placeholder in that sentence of the shipped body matches a field the caller supplies. The Arabic salary request starts with the English "Salary certificate" heading, presumably because there is no Arabic table yet and English is the fallback. I assert that as it is today rather than inventing Arabic text. The existing custom-template merge check stays, including the unknown placeholder left as "[unknown]".

Edge cases to watch: the em dash, the middle dot and the arrow in the period string must match exactly. The absence figure 333.33 depends on rounding a day's pay, so it doubles as a rounding check. Line endings must be "\n", not platform newlines.

The test should pin the visible English wording of labels and notes, the payslip text layout and amounts, and the shipped letter bodies plus their merge result. Together these make untranslated or badly formatted output fail loudly.